The scripted-game test harness runs one update and one script call per drawn frame. That makes a whole battle, from the first round until "Mission failed" and the return to the title, far too slow to test end to end. The harness also changes into the data folder only as part of starting a game, so tests that build units directly without running a game cannot load data. And tests cannot read the text Player queues for the current page, such as the HUD line that shows the turn. Long flows should run quickly, data should be reachable without a game, and the queued page text should be readable.

Today ScriptedGame.Play sets Environment.CurrentDirectory to the Data folder under the base directory, requests the start scene, and runs a game whose Update calls base.Update once. It then releases the keys tapped in the previous step and calls the script with an increasing frame number, exiting when the script returns false. One logical step per drawn frame is fine for short menus, but a battle script may run for thousands of frames before the title comes back. Pure unit tests, like sorting units by turn order, also need the data folder without ever opening a window.

I'll move the directory change into its own public static method so a test class constructor can call it. Play keeps its old signature and forwards with one update per frame, so existing tests don't change. A new overload takes the number of updates per frame. Inside Update I loop that many times, and each pass does the full step: base.Update, key release, script call. That keeps tap timing and frame numbering per logical step. Running several update passes inside one Update beats trying to speed up the game clock, because the script still sees every step and frame numbers stay exact. That matters for assertions like "the title appears 120 frames after Mission failed".

The edge case is the script returning false partway through a batch. Exit alone won't stop the loop right away, so the loop would keep calling base.Update and the script after the script said it is done. I'll add a done flag, set it together with Exit, and make it part of the loop condition. Later Update calls then do nothing as well.

For the page text I'll add a helper next to the existing reflection-based key listing. It walks Player.Instance's "mDeffered" field as an IEnumerable and reads each entry's "Text" through the same Field<T> helper, keeping queue order. The battle test uses it to find the line starting with "GT" and parse the turn number. Tests should pin down that a batched run reports every frame to the script, that it stops when the script returns false, that the one-argument Play still behaves as before, and that turn order and the failure-to-title timing hold.